The clamp that stops the visible level window from running past the end of the full level list stores its intermediate result in a throwaway variable named `tmp`. That hides what the value means. It should read clearly, with behaviour unchanged.

Today the code subtracts 1 and `startPrefabsIndex` from the size of `GetFullLevelList()` and stores the result in `tmp`. It then compares `tmp` with `activePrefabsCount`. If the result is smaller, it pulls `startPrefabsIndex` back to the list size minus `activePrefabsCount`. The logic works, but `tmp` says nothing about what it holds, and the comment above repeats the opaque name in its worked example. That example says that with 10 levels and start 8 the value is 1 and start becomes 7.

I am renaming the local to `count` and updating the comment so it uses the same word. The comparison, the assignment and the arithmetic stay exactly as they are. The level list is fetched twice, and caching it would be tidier. I am leaving that out so this stays a pure rename with no behavioural risk. The variable is local to this block, so nothing else should need to change. Any existing test of the window clamp should still pass unchanged. A test would pin that the comment's case, 10 levels and start 8, still ends at start 7.